Two problems in the viewer need fixing. After the settings dialog is opened and closed, the application's main window reference is no longer the real main window, which can break later ownership and focus behaviour. Also, when several files are dropped from an external source, their names come out wrong or garbled. The main window should stay correct after the dialog closes, and every dropped file name should be read correctly.

The settings command creates a SettingsDialog, looks through Application.Current.Windows for an active owner, and calls ShowDialog. While the dialog is up, Application.Current.MainWindow can point at the dialog, and nothing restores it afterwards, so anything that later reads MainWindow gets a window that is already closed. I want to store MainWindow in a local before the owner search and put it back right after ShowDialog returns. That is simpler than working out exactly when WPF reassigns it. If the earlier value is null, restoring null still leaves things as they were before the dialog opened.

The filename extraction walks fileNameByte from index 1 and treats every non-zero byte as part of a name. That means it also picks up bytes from the descriptor header fields, not just from the name field. Each descriptor is 332 bytes and ends in its 260-byte name, and the first name starts at offset 75 in this buffer. So I start the scan at 75. After finishing name k, I jump to 75 + 332·(k+1), minus one because the loop increments i. The array size still comes from fileNameBytes[0]. I should check that k can never exceed that count, and that a name ending exactly at the buffer end still gets written. A test should cover one and several descriptors, with names of different lengths, and confirm the exact strings come back. Other callers that read MainWindow may need a look as well.